The throttle-adjustment branch in PlanHelpers reads engine RPM through the old signal lookup (SignalTypes.CoolantRPM with SignalValues.ActualEngine). Engine data is now read by channel and field, so this branch should read the vehicle's engine RPM through that same path. Otherwise it stops building or reads the wrong value.

The throttle logic nudges throttle up by Time.deltaTime when the engine RPM reading from belief.Vehicle.Engine.data.Get is below zero. It nudges it down when the reading is above zero. Both comparisons use the SignalTypes.CoolantRPM / SignalValues.ActualEngine pair. That name is odd, since "coolant" sits next to RPM, and it is unclear whether it was meant to be the engine's actual RPM. The data accessor now takes a channel and a vehicle-data field, so I switch both calls to Channel.Vehicle with VehicleData.EngineRpm. I keep the comparisons against zero and the ±Time.deltaTime steps exactly as they are.

I change only the lookup and leave the control behaviour alone, so any tuning stays a separate decision. Other callers of the old signal enums probably need the same migration, and I still need to check that. A test should pin down two cases with an engine-RPM value fed through the new channel. A negative RPM reading should raise the throttle and a positive one should lower it, in each case by Time.deltaTime, whenever the earlier branch does not apply.